The log entry and log query code still refer to enum members by old names: a "None" placeholder for severity and category, and "OccurredAt" for the default time sort. The rest of the code now uses one shared vocabulary. Bring these references in line so the code agrees and still builds.

The `ApplicationLogEntry` constructor rejects `ApplicationLogSeverity.None` and `ApplicationLogCategory.None`, as well as any value `Enum.IsDefined` refuses. `ApplicationLogQuery.SortBy` defaults to `ApplicationLogSortField.OccurredAt`. The enums are being renamed across the project, and related code is moving the same way. `SyncOperationKind.None` becomes `Unknown`, `SharingRole.None` becomes `NoAccess`, and `ApplicationLogStore` now tests the time sort as `Timestamp`, where it used to say `Time`. Those two old references to the sort field probably never agreed with each other. So the placeholder member should be `Unknown` and the time sort should be `Timestamp`, and I only need to point the references at those names. Nothing in the behaviour changes.

The checks keep the same shape. The placeholder is still refused, and undefined numeric casts are still refused through `Enum.IsDefined`. The query still sorts by time, newest first by default. The comment above the severity check still says "None" and probably wants rewording. Other files that use these members still need a look. Tests should confirm three things: the placeholder severity and category each throw `ArgumentOutOfRangeException`, an undefined cast still throws, and a fresh `ApplicationLogQuery` sorts by `Timestamp` with `Descending` true.